The browser window ignores the WebView2 runtime folder its caller passes in and always uses the installed runtime. When the runtime cannot start, the exception is rethrown from an async void method, which closes the whole application instead of reporting anything. The given folder should be used when it exists, and the installed runtime otherwise. A failed start should show the error in a message box captioned with the window title and leave the window open but empty. The window should still dispose cleanly afterwards.

The constructor assigns userDataFolder and language before calling ForceLoadWebView2, but it does nothing with webView2_Path. ForceLoadWebView2 passes null as the browser folder to CoreWebView2Environment.CreateAsync, so the installed runtime is always used. Its catch does `throw ex`. The method is async void and returns at its first await, so the constructor's try/catch cannot see a failure in environment creation. The rethrow reaches no caller and ends the process.

I will assign executableFolder from webView2_Path together with the other fields, before the ForceLoadWebView2 call, and update the comment to say so. In CreateAsync I pass the folder only when Directory.Exists is true, otherwise null. A path that does not exist, or no path at all, then falls back to the installed runtime instead of failing. A folder that exists but holds no runtime still fails. In that case the catch shows ex.Message in a MessageBox captioned with Text. This matches what the other browser form now does in its own catch, and it avoids needing a caller that could receive an exception.

When the start fails, webView is never added to Controls, so base.Dispose will not dispose it. I will dispose it explicitly when disposing is true. webView is assigned before the first await, so it should be set by then.

Tests should pin down three things. First, with an existing empty folder, Browser shows exactly one box captioned with the title and ends with no controls. Second, cod stays empty. Third, the successful path shows no boxes at all.